A model added to the hazard model can still be changed afterwards through the object it was added from. Today only the built-in model dialog avoids this, by handing out a new object on every call. The hazard model itself should keep its added attenuation models independent of the caller's object, so that no caller has to remember this.

Right now frmBuiltIn.PantallaaArreglo assigns NewAtt = New ModeloAtenuacion every time before Initialize(0, 0, 0), and the test pins down that a second call returns an object that is NotSame as the first. That guards one caller. Any other code that adds an object to a HazardModel and then keeps editing it would still silently change the stored model. The better place for the guarantee is AddAttMod: it should store its own copy. With that in place I can drop the fresh allocation in frmBuiltIn and let the dialog reuse NewAtt. Whether AddAttMod already copies, and how deep, still needs a look.

The copy has to be deep enough. If Parametros is a shared array, a second PantallaaArreglo call that re-initialises NewAtt would still overwrite what the hazard model holds. So I am renaming the test to BuiltInDialogModelIsStoredAsACopy. It adds A to a new HazardModel, switches the dialog to another tab and calls PantallaaArreglo again. It then checks three things: F.NewAtt.TipoBuiltIn is 2, H.AttMod(1).TipoBuiltIn is still 4, and H.AttMod(1).Parametros(2) is still 1.0. The NotSame assertion goes, because the dialog now reuses the same object.